AssinarXML in MUNFSeInterop takes the name of the tag to sign, but that argument is ignored and the whole document gets signed. Batches like EnviarLoteRpsEnvio need the signature on the inner LoteRps element, referenced by its Id, so the service can accept them. Accents still have to be stripped from the content before signing.

Right now AssinarXML loads the certificate through BuscaNroSerie and then calls assinatura.AssinarDocumento(conteudoXML, certificadoX509). That call never receives tagAssinar, so the caller's choice of tag does nothing and the signature covers the whole document. The existing test only checks that the signature verifies and that Discriminacao loses its accents. It uses LoteRps as the root, so an enveloped whole-document signature and a tag signature look the same to it. I'll switch to the Assinar overload that takes the tag name, and pass it the content after running it through AssinaturaDigital.RemoverAcentos. I'm assuming the accent removal used to happen inside AssinarDocumento, so calling it explicitly keeps that behaviour. I still need to look at how Assinar handles a tag that is missing or appears more than once.

The test should wrap LoteRps in EnviarLoteRpsEnvio so the signed element is no longer the root. It should then assert that the Reference URI in the xmldsig namespace is "#lote1". Those two checks together pin down that the signature is tied to the tag and not to the whole document. It also keeps the existing checks that the signature verifies and that the accents are removed. I'll rename it to say it signs the tag.